Terminal event data that arrives on a background thread is written straight into the UI-bound TerminalEvents collections. Because these are observable collections bound to the UI, this can throw cross-thread errors or leave bindings inconsistent. Updates to a terminal's event list should happen safely on the UI thread.

In the else branch, the code takes the existing ObservableDictionary for terminalId, or builds a new one, from MainWindowInstance.TerminalEvents. It then appends each EventData into the ObservableCollection for its EventInfoEx key. Last, it adds a newly built dictionary to TerminalEvents. The existing comment states outright that these adds run on the calling thread and not through the dispatcher. Observable collections raise change notifications that WPF-style bindings expect on the dispatcher thread, so the caller's thread is the problem.

I'll wrap the whole block in MainWindowInstance.DispatcherInvoke. Marshalling only the final Add would still leave the per-item adds into existing, already-bound collections on the wrong thread. Running the lookup, fill and store together on the UI thread also stops the ContainsKey check and the Add from racing with other UI-thread updates. I'll keep the fill-before-store order and shorten the comment, since its threading note no longer holds. The lambda captures eventDatas and terminalId. Whether DispatcherInvoke is synchronous still needs a look: if it is not, callers must not reuse eventDatas afterward. A test should feed events from a worker thread and check that no cross-thread exception occurs and that the items land under the right key.